The role management control still creates, lists and deletes roles through the old Meta.Web.Security.Roles API, and it imports namespaces that are being retired. The membership code is moving to Meta.Passport, and controls move to Meta.Controls and Meta.Web.UI. The role admin page should keep working unchanged against the new API: list roles, add a role by name, and delete non-system roles. It should also build alongside the rest of the migrated controls.

Right now the control binds the grid to Meta.Web.Security.Roles.GetAllRole(). It creates a role by passing the raw txtRoleName.Text to CreateRole. It deletes by integer id, after checking SystemRoles.InSystemRoles so that system roles report "系统角色,不能删除!" and are left alone. The Passport API seems to work with Role objects, not bare ids and names. So creation builds a new Meta.Passport.Role with RoleName set. Deletion first fetches the role with GetRole(roleId) and then passes it to DeleteRole. Listing becomes GetRoles(). The system-role guard and the error text stay exactly as they are.

One edge case needs a look. If GetRole returns null for a stale key, DeleteRole may throw or quietly do nothing, so I should check how Passport handles a null role. For the imports, I'm copying what the sibling controls do: add Meta and Meta.Controls, and swap Meta.Web.Scripting for Meta.Web.UI. Bringing in Meta probably makes SiteMap ambiguous, so an alias pins it to Meta.Web.Common.SiteMap. A test should cover three things: a new role appears in the grid, a normal role is removed, and a system role survives with the error message.